The game controller script is hard to read in several places. One method takes a plain object and casts it to ActiveGame on its first line. A quiz message that has already been typed is cast again from the raw message. Local variable names such as answerButton1, gameAnalytics1, a capitalised Profile and Profile_Base, and a tutorial-results variable called state (which reads like the controller's own state field) make the code confusing. Please tidy these names and types so the intent is clear. Gameplay, analytics events and tutorial results must behave exactly as they do now.

Right now StartNewGame is declared with an object parameter called activeGameParameter, and its first statement casts that to ActiveGame. Nothing else in the method uses the untyped value. Taking ActiveGame directly lets the compiler check callers and drops a cast that could throw at runtime. The risk is in how it gets called. If it is handed to something that needs an object-typed delegate, such as a thread start, a callback taking object, or a generic dispatcher, the new signature won't fit. I need to look at every call site before changing it. If it turns out to be used that way, I'll either wrap it in a small lambda at that site or leave the signature alone.

In the quiz message handling, the round check already reads quizMessage.Round, so quizMessage is an existing typed reference to the same message. Writing quiz = (QuizMessage) message repeats a cast that has already happened. Assigning quizMessage directly gives the same object with one less cast. The stale-round early exit and the move to State.QuizReceived stay as they are.

The rest is renaming local variables, which changes no behaviour.
- In the blackout handler, answerButton1 becomes answerButton. Nothing else in that scope uses the name, so it won't clash.
- In the end-of-game analytics, gameAnalytics1 is the dictionary passed to analyticsManager.LogEvent. Its name sits right next to the gameAnalytics field, which is easy to misread. I'll call it properties, because that is its role. The keys "Score", "Correct", "Wrong", "Won" and "OpponentScore", and the "EndSingle"/"End" choice, stay exactly the same.
- In the tutorial branch of result handling, the local named state holds tutorial.GetGameResults(). It shadows the controller's state field, which is assigned values such as State.QuizReceived elsewhere. Anyone reading quickly could think the game state is being read. I'll rename it tutorialResults.
- The capitalised locals Profile and Profile_Base look like type or property names. They become profile and profileBase.

For every rename I'll update all uses inside the method, and nowhere else. In the tutorial branch that means each read of XpNew, XpOld, TrophiesNew, TrophiesOld, Pack and Slot. These are easy to miss because they appear several times on long lines. The compiler will catch any leftover reference to an old name.

Edge cases to watch:
- Once state is renamed, any missed reference in that block would quietly bind to the controller's state field, as long as the member names happen to fit. I'll check that every member access in the tutorial block points at tutorialResults.
- In the same block, the win-only rule for new XP and trophies must stay exactly as written. On a loss or draw, the old values are copied forward.
- profileBase still fills in League twice, as before. I'm leaving that alone because this is a rename, not a behaviour change.

Testing: the existing behaviour is what needs pinning down. For a multiplayer game end, the dictionary handed to LogEvent should contain the same keys and values as before, including "Won" and "OpponentScore", and for a single-player end it should omit those two. For the tutorial, a win should apply XpNew and TrophiesNew. A draw or loss should copy the old values forward, and the profile update should get the matching level and trophies. Starting a game through each real entry point should confirm the StartNewGame signature change still compiles and runs.